Callers in the StandardUI code refer to change-notification reasons by names the enum does not define: UseCaseActivated, Writed, Added, Deleted, RefreshClicked and ApplyClicked. Those references fail to compile. The names should exist and mean exactly the same as the existing reasons they correspond to, so that behaviour stays unchanged.

The enum already defines reasons such as Init, ModifyFinished, AddNewFinished, ObjectDeleted, Refresh and FilterSelected, and it ends with BestandChanged = 8. Some callers probably use other names for the same events, such as Writed after a save or ApplyClicked when a filter is applied, and the enum has none of them. I could rename the call sites. I could also add new numeric values, but then any code that switches on or compares against the existing members would no longer match. Making each new name an alias of its existing member, for example UseCaseActivated = Init and Deleted = ObjectDeleted, keeps every comparison working and adds no new bits. The reports enum takes the same approach with names like Print = PrintNow.

With aliases, Enum.ToString and enum names in logs may now show either name for a value. I still need to check whether any code depends on the enum's names, for example through Enum.GetNames or by parsing them. A switch that lists both an alias and its original as cases would also fail to compile, so call sites should be checked for that. A test should assert that each alias is equal to its original member, for example Writed == ModifyFinished.